The developer-tool tests check things the journeys don't promise and miss what they do. The audio loader test insists that the loaded clips are named "Beep" and "Hum". That is a detail of how a clip gets built, not what a user sees. Meanwhile it never checks that the beep loops. The version-label test pins the label to exactly 3 pixels from the screen corner, which makes it brittle. The suite should check the loader's real behaviour: a clip is loaded, it plays and loops unless PlayOnAwake is off, and a file:// URL and a plain name in Sounds/ both work.

Today the audio part of DevToolTests sets up a Beep loader and a Hum loader with PlayOnAwake off, runs a frame, and then asserts beep.clip.name equals "Beep" and humming.clip.name equals "Hum". A clip's name depends on how the loader creates the clip from a URL or file. A correct loader could name it after the path and still fail here. The behaviour that matters is that each AudioSource ends up with a clip, that the beep is playing and looping, and that the hum stays silent. So I'll assert the clips are not null, require beep.isPlaying together with beep.loop, and keep Assert.False on humming.isPlaying. I'll also add a comment saying that one loader uses a file:// URL as-is and the other uses a plain name looked up in Sounds/. That way a reader knows both lookup paths are covered. The loop assertion only holds if the scene setup asks the beep to loop. I should check that against the setup code before relying on it.

The VersionLabel_ test and its Fact go. The test checks a label placed 3 pixels from the bottom-right corner through GUIHost, which is layout detail rather than a developer-tool journey. It is the kind of assertion that breaks without any real regression. This fits the wider cleanup in the other test classes. There, tests that pin incidental details or belong to another journey are removed or moved: the EdLoader check now lives with VR play, and the best-time test now seeds a known 1.5 s time instead of depending on order.

After the edit, the remaining Facts in this class should still point at methods that exist. The Directory.SetCurrentDirectory restore above the removed method stays as it is. I'll also check whether ShowVersion and the GUIStyle imports are still used elsewhere in the file. If they aren't, the now-unused usings may need trimming.